Linking a stereo sample pair works, but linking a third sample to one that is already linked breaks the ring: the earlier partner drops out of the forward chain. Every sample linked to another should stay reachable from all of them, so multi-sample link groups work.

Link in SampleReference splices other in right after this node. It points the old successor's m_prevReference at other and sets this node's m_nextReference to other. Then it points other's old predecessor forward to this node. That only holds when both this node and other stand alone. Say left and right are already a ring and soft is alone. The current steps make soft's next point back to left, so left and soft form a two-node loop. Right still points forward to left, but nothing points forward to right, so it falls out of the chain.

The fix is a proper splice of two rings. This node's old successor should follow the tail of other's ring. Other's old predecessor should point on to that successor, and then this node points on to other. The early-return loop above should stay as it is. The test links left to right and then left to soft. It then asserts through PerformValidityCheck that right and soft are each found from left, and that soft is found from right.